Newer code in the drawing tools uses settings options that the shared Settings class does not have yet. Several option lists are missing choices: more balloon and sub-number styles, branch- and item-code-based numbering, JIS solenoid naming, naming by component, more item-ID formats, more accessory stacking modes, and "manual" as a symbol source. Connection-line text also cannot be configured: line spacing, and whether the text appears at both ends once a connection is long enough. Settings should hold all of these. The length limit should follow the drawing's unit, so callers get one value without checking the unit.

Today the Settings partial class defines its option enums with explicit numbers. The first list ends at Both = 12, the numbering-style list at CountItem_DashCount = 14, EnumSolenoidNamingStyle at SingleLetters = 2, EnumNamingPreference at kBottomToTop = 4, the ID-format list at CountComponentPerAssembly = 3, EnumAutoStackAccessoryID at kHorizontal = 1, and the symbol-source list at OEM = 6. Code that is being brought in uses values beyond these, such as a pentagon or underlined-square style, branch-based and item-code numbering, JIS naming, naming by component, alphanumeric, variable-digit, once, multiple and alternating ID formats, several accessory stacking modes, and a manual symbol source. It also needs settings for connection-line text, and none of these exist.

The numbers are explicit, and they are probably stored with the drawing or settings. So I only append new members, each with the next free number. Existing members keep their numbers. The comment on the sequential option says the zero member is what an unset field holds, and nothing I add touches any zero value. Some new names are spelled oddly, such as AutoPositionFromCenterOfAccessrory and Leftside. I keep them exactly as written, because callers probably refer to them by those names. Any code that switches over these enums needs a look later to see whether it should handle the new members, since a Select Case with no matching branch would just fall through.

For the connection-line text I follow the class's existing pattern: a private mvar field with a public Get/Set property, like mvarISOElementLoadBehavior just below. I do not use auto-properties. Each length gets separate metric and imperial values, which matches how the drawing can be in either unit. The defaults are 4 mm or 0.157 in for the spacing between text lines, 100 mm or 4 in for the connection length at which text is shown at both ends, and showing text at both ends is off.

Callers should not have to branch on the unit themselves, so I add a read-only property for the minimum connection length. It returns the inch value when DrawingUnit is EnumUnitType.kImperial and the millimetre value otherwise. Any unit that is not imperial therefore gets the metric threshold. The insert-symbol code is moving to the kImperial and kMetric names at the same time, so this comparison uses the same names. Whether the settings' save and load path picks up the new properties automatically still needs checking. If it reads older saved settings, the new fields probably just keep their defaults, which is acceptable.

A test should pin down the numeric values of every enum member, old and new, so that a future edit cannot silently renumber stored data. It should check the five new defaults on a freshly built Settings. It should check that the minimum-length property returns the inch value when DrawingUnit is kImperial and the millimetre value when it is kMetric. It should check that setting the millimetre value leaves the inch value unchanged, and the reverse. If the settings round-trip through storage, a save and reload should keep the new values.